The event base types are being renamed project-wide: `EventBase` becomes `GameEvent`, `EventHandlerBase` becomes `GameEventHandler` and `EffectBase` becomes `AppliedEffect`. Inventory items such as the full rejuvenation potion still cast to the old names. They must use the new names so the project builds, with item behaviour and event ordering unchanged.

When used, `RealFullRejuvePotionItem` fills health directly through `AddHealth`. It then queues a `PlayerPoisonCureEvent` and fills mana through `AddMana`. After that it queues a `PlayerManaBurnCureEvent` and, last, an `InventoryRemoveItemEvent` for itself. Each queued event is cast to `EventBase` before it goes to `EventManager.AddEvent`. That type name is being retired in favour of `GameEvent`, so these casts have to follow. I keep the explicit casts rather than dropping them so this file matches the other item classes being updated the same way. The rename is the only change: call order, arguments and the interleaving of direct fills with queued cures all stay the same.

The same rename touches many other item files. Some also cast handlers to `GameEventHandler` or effects to `AppliedEffect`. Any place still using the old names probably needs a search across the project. A test should check that using the potion leaves health and mana at max, still queues the poison cure, the mana burn cure and the removal in that order, and that the item then leaves the inventory.